In OptionMatcher, the option-matching helpers assign a Find result to a local variable and then return it on the next line. This trips a style/analyzer rule and adds noise. Return the lookup result directly, with matching behaviour unchanged.

Two helpers in OptionMatcher do the same dance. One is the branch that matches by option key: when the scheme has an option key and the parameters contain it, it looks up the option whose OptionKey equals the parameter value. The other is MatchOptionsByPattern, which finds the first option whose Pattern regex matches the EPC identifier. Both store the result of level.Options.Find in a local named option and return it immediately. The local adds nothing. It also shares its name with the lambda parameter, which reads confusingly and is probably what an analyzer flags.

I'll return the Find expression directly in both places. That keeps the nullable Option? return, the first-match semantics of Find, and the fallback return null when the key branch doesn't apply. No behaviour changes, so existing matcher tests should simply keep passing. Other files in the same cleanup probably get the same treatment and still need a look.